When a zone's volume is changed while the feedback throttle is active, the held-back level is reported later, which is correct. But that stale level keeps coming back. Any later flush, even one caused by a different zone, reports the zone's old level again and resets its stored volume. Later steps then start from the wrong value. Bass and treble behave the same way. A held-back value should be reported once and then be gone.

The flush loops walk zoneTargetVolume, zoneTargetBass and zoneTargetTreble. For each entry above zero they call the matching update...Fb routine and copy the target into zoneVolume, zoneBass or zoneTreble. Zero works as the "nothing pending" marker, but the loops never set an entry back to zero after applying it. So a target written once stays pending for good. Later the zone may move past the throttle, where steps probably report straight away. After that, a flush triggered by any other zone brings back the old level and overwrites the zone's current level with it. The next step then starts from the old value.

The smallest fix is to reset each target entry to 0 right after it is applied, in all three loops. That keeps the existing sentinel, so I don't need a separate pending flag. A genuine target of 0 is still skipped, as before, so I'll update the comment to say entries go back to 0 once applied. The test should step group 3 past the throttle and see zone 2 report 53. It should then set zone 3 to 40 and check that zone 2's old 51 is reported only once overall. Finally it should check that a further step on zone 2 starts from the correct level.